The EMS request throttle in the mobile room view models is unreliable under concurrency. Simultaneous calls, or a call arriving as the 7-second expiry timer fires, can let duplicate requests through or corrupt the tracking list. Each key/session/room combination should fire exactly once per window.

Right now the method builds a LastEMSRequest. It filters lastEMSRequests for an entry with the same keyHash, sesInfoID and roomID, and if none exists it adds the request, invokes the action, and starts a one-shot Timer that disposes itself and removes the entry after 7000 ms. The check and the add are separate steps on a plain list with nothing guarding them. Two callers can both see no match, and then both add the request and invoke the action. The timer callback also runs on a thread-pool thread and calls Remove while another thread may be enumerating the list or adding to it, and that can throw or leave the list in a bad state.

I'll take a lock on lastEMSRequests around the whole check-add-invoke-schedule block and also around the Remove in the timer callback. Locking on the list itself is simple and matches how both sides touch it. A dedicated lock object would also work, but it would add a field for no real gain, as long as nothing else locks on this list differently. That still needs a look elsewhere. The action now runs while the lock is held, so a slow or re-entrant action blocks other callers. I'll accept that because it keeps "fire once" strict. A test should make many parallel calls with the same triple and assert the action runs once, then call again after the window and assert it runs again.